In VR, while the reflection flip effect is active, the left and right eye view matrices are not reliably restored after rendering, so some renders end up with swapped eyes. The swap should be undone every time it was applied and stop only once the flip ends.

Right now the pose driver applies the stereo swap to each camera through HandleSwapStereoMatrices and sets stereoViewMatricesOveridden. The undo path calls UndoSwapLeftRightStereoCameraMatrices but clears the flag before doing so. Any later undo call, for another camera or another render pass before the next update, then sees the flag as false and skips the restore. Those renders probably keep swapped matrices, which would explain the inconsistent eyes. The flag is acting as a one-shot trigger when it should reflect whether the flip is in effect.

I'll stop clearing the flag inside the undo path. In the update, after the camera handling, I'll clear it only when PLServer.Instance is null or IsReflection_FlipIsActiveLocal is false. While the flip is on, every render is undone. The null check covers scenes without a server. I still need to check whether one last undo runs after the flip turns off, since the flag may now clear before that render. A test should toggle the flip across several frames with multiple cameras and confirm the matrices return to normal each time and stay normal once the flip ends.